When the install work throws an exception instead of just marking the chain as failed, the installer can end on the "finished" page as if everything succeeded. The comment says the next page is picked from InstallFailed alone. Any exception during installation should lead to the failure page, so users are never told a broken install completed. The files-in-use dialog that this page opens during installation should also be disposed properly once it closes.

Right now the background worker's DoWork catch block logs the exception and rethrows it. That makes it arrive in backgroundWorker_RunWorkerCompleted through e.Error. But RunWorkerCompleted only checks _installChain.InstallFailed to choose between ShowFailurePage and the finished page. If the exception happens before the chain sets that flag, or anywhere the chain does not catch it, e.Error is ignored and the user sees success. The fix is to treat e.Error != null the same as InstallFailed in that condition. I could have DoWork catch the exception and set a flag instead of rethrowing. But the rethrow already carries the error to the completion handler, which is how BackgroundWorker is meant to be used, so checking e.Error is the smaller and clearer change. I will reword the comments in the catch block and in the completion handler to match. I will also correct the social-icons comment so it says SetActive also hides the panel when there is no internet connection.

The FilesInUseForm is created for each files-in-use message and never disposed. I will wrap it in a using block so its handle is released after ShowDialog returns. The result mapping to MessageResult stays the same. Other dialogs in the installer are getting the same using treatment. A test should check two things: an exception from DoWork with InstallFailed false leads to the failure page, and the normal success path still reaches the finished page.